Two places work out which lane an archery target stands on, and they do it differently. The console program has its own private helper that matches the target's x against each lane spline's first node. The archery tests compute the lane from a hard-coded 2.5 spacing on the target's x position. If the lane layout changes, the two can quietly disagree. Lane lookup should come from one shared place, driven by the actual lane splines, so the demo program and the tests always agree.

In the program, `LaneOf(Spline[] lanes, Target target)` returns the index of the first lane whose `nodes[0].x` is within 0.01 of the target's x, and -1 if none matches. It is used when listing targets and when an "aim" shot picks the lane of the target in range. `ArcheryTests` instead rounds `x / 2.5f` and adds 1. That assumes a fixed spacing and an offset, and it ignores the splines entirely. The spline match is the more faithful rule because it reads the scene's real geometry. So I am moving that version into `Scenes` as a public static `LaneOf` next to the scene-building helpers. Scenes is probably what creates the lanes anyway. Because `Scenes` may not import System, it uses fully qualified `System.Array` and `System.Math`.

Both call sites in this file switch to `Scenes.LaneOf`, and the private copy goes away. The tests drop their own helper and call `Scenes.LaneOf(lanes, ...)`, so each test needs a `lanes` array in scope. I still need to check how the tests get hold of it. There is an edge case: a target off every lane gives -1. In the tests that would index `effects[0]` or shoot lane -1, rather than fail loudly. The existing assertions already pin this down, including the cue effect for the first target's lane and the `ShootTarget` return values. They should keep passing, which confirms the two formulas agreed for the current layout.